The two component lookup helpers name each table row `temp`. That name suggests a scratch value, when it is really the matching table entry. The loop variable should get a name that says what it holds, so the lookups read clearly, with exactly the same behavior as now.

Both lookups walk `list` by index and pull out each `CompIDObj`. They compare its `PIndex` with the requested index and return on the first match. The first lookup returns the entry's `ID` and the second returns its `Name`. After the loop, the code lookup falls back to "NA" and the name lookup falls back to null. The only problem is the local called `temp`, which reads like a throwaway value and not the row being checked. I'll rename it to `entry` in both methods so the two stay consistent.

The variable is local to each loop, so no other code depends on it. The comparisons, the first-match-wins order, the "NA" and null fallbacks, and the existing comments all stay as they are. I won't switch to foreach or LINQ here, because that would change how the code reads beyond a rename. Existing tests for matching indexes, unknown indexes, and entries whose code is "NA" should still pass unchanged. No new test is needed.